Human and Energy characters currently start with no Physical skill, so their base physical damage is zero until the skill is levelled. They should start with a base Physical value of 10, keeping the same growth as now, so early combat feels right.

In SkillsSetup, both the HumanSkills and EnergySkills dictionaries configure SkillKind.Physical as Skill(0, 1, 0). The first argument looks like the starting value, the second the per-level step, and the third is unclear. It is 0 for Physical here but 20 for MaxHp. A zero base means physical damage is effectively nothing at level one. The fix is to raise the base to 10 in both tables and leave the step of 1 and the third argument untouched, so progression keeps the same slope and only the starting point shifts.

I am changing the config values, not adding a flat bonus where damage is calculated, because the other skills already put their baselines here. Other races' dictionaries probably need checking for consistency. So does any UI or save logic that assumes Physical starts at 0. A test should confirm that a fresh Human or Energy character reports Physical 10 at level zero and that each level adds 1.